The TelveRen module still binds to the old RalvibexVbLib library for its multi-language support. It holds the f_ml text object, listens to the library's language-change event, and builds the language file path from the base path and the current language. The project is moving to MideViaLib, so this module has to use the new library. Language files must keep loading at startup and reload when the user switches language.

Right now TelveRen declares f_ml as RalvibexVbLib.cMultiLang. Its shared constructor attaches LanguageHandler to RalvibexVbLib.RalvibexVbLib.evLanguage and then calls it once with False, so no error message appears at startup. LanguageHandler builds the file name as the base language path, then "TelveRen.", then the current language, then ".lang". It creates a new cMultiLang with MINVER_LANGUAGEFILE and the error flag, and then refreshes TcpMgr and NetworkAdaptors. The same rename is going through the rest of the project: cRcpClntSmtp and frmNetworkAdaptors switch their imports to MideViaLib, and the callers now use f_ml.GetText where they used GetRow. So this module only needs to point at the MideViaLib equivalents: cMultiLang, the evLanguage event, MideVia_BasePathLanguageFiles and MideVia_Language.

I am keeping the structure exactly as it is. The startup call still passes False, reloads still come through the event, and the file-name pattern and MINVER_LANGUAGEFILE stay unchanged, so the existing .lang files should still be found. I still need to check that MideViaLib exposes these members with the same signatures and that the new cMultiLang accepts the same three constructor arguments. A test should confirm that switching language raises evLanguage, that f_ml reloads from the right path, and that both forms refresh their captions.